The shared utility library is now published under the `com.beltelor.TLPLib` namespace, but game code still imports `com.beltelor.LORVARELLib.*`. Those imports no longer match the library, so the init code fails to compile. Point every library reference at the new namespace so the project builds again.

This init file, in `Assets.Code.Init`, pulls in the library's DebugConsole, Concurrent, Data, Extensions, Functional, Logger, Pools, Reactive and Utilities sub-namespaces through `com.beltelor.LORVARELLib`. Now that the library lives under `com.beltelor.TLPLib` with the same sub-namespace layout, each of these usings has to move to the matching TLPLib name. The `com.beltelor.LORVARELGame.*` imports belong to the game layer, not the library, so I leave them alone. The file body should not need edits. I could add a namespace alias instead, but a plain one-to-one rename keeps the code consistent with the rest of the codebase.

The same rename has to run across every other consumer. The less obvious spots are fully qualified names such as `com.beltelor.LORVARELLib.Reactive.IObserver`, alias directives like `Rng`, and `using static` imports of `Functional.F`, so I'll search for any leftover `LORVARELLib` string. There is no behaviour to test here. A clean compile with no remaining old-namespace references is the check.